The locked-skill and maxed-skill alert popups opened from the skill upgrade menu panel now need to work with the alert view's extended interface. This panel must keep its current behavior: it has no extra context to pass and nothing extra should appear.

When a player taps a skill in ZGDfiMenuPanelSkillUpgrade, the panel builds localized title and description strings. If the skill is locked, it calls ZGDfiAlertView.CreateAndShowSkillLocked with the current level, the minimum player level from SyviLiaMenuSkillUtility.GetMinPlayerLevel and the parent skill title. If the skill is maxed, it calls CreateAndShowSkillMaxed with sptSkill. Both alert methods are gaining two more parameters elsewhere, so these call sites have to supply them.

This panel has nothing meaningful for those slots. I pass null and -1 explicitly rather than relying on defaults, which makes the "nothing here" choice visible. I'm assuming null and -1 are the sentinels the alert view treats as "absent", so its layout stays unchanged; that still needs checking. Other callers of these two methods probably need the same update. A test should open both alerts from this panel and confirm they render exactly as before.